The USB configuration write workflow still uses the application layer's own delay abstraction and an older set of operation-state names. The rest of the codebase is moving to one shared vocabulary: a single async delay contract used by both transport and application code, and operation states that say what they mean, such as accepted, active, or result unknown. Until this workflow follows suit, it will not compile against the shared contracts. It also keeps two meanings alive for the same states. Its write and read-back behaviour must stay exactly as it is today.

Today the write path works like this. It sends the write. If that throws a TransportException, it returns a ConfigurationWriteResult with OperationState.Unknown and the exception message, so an exact retry is still possible. If the initial state is anything other than Queued, Starting or Succeeded, it clears _pendingWrite and returns that initial result. Otherwise it polls. The 15 second deadline is measured with the injected TimeProvider, and each wait goes through _delay.DelayAsync with OperationPollingInterval, which is one second. A terminal read-back of "FAILED" maps to Failed, and any other terminal state maps to Unknown. A TransportException during read-back returns Unknown. Running out of time returns Unknown with "Terminal status timeout."

The need comes from the shared contracts. The OperationState members now use different names: what the workflow calls Unknown is ResultUnknown, Queued is Accepted, and Starting is Active. The delay is moving to IAsyncDelay, and ApplicationDelay already implements that interface and imports the transport namespace. Related code is being renamed in the same way, for example configuration quality now compares against DataQuality.Fresh. So this file has to follow, in the field type, in the constructor parameter, and in every place it builds or tests a state.

I could keep a local alias or a small adapter that maps the old names to the new ones. That would leave two vocabularies side by side, which is the very thing this cleanup removes. The plain rename is simpler, and each old member has exactly one new member it corresponds to. I keep the semantics fixed. Accepted and Active continue polling. Succeeded still continues polling, because an initial Succeeded must still be confirmed by read-back. Every other state still ends the write immediately and clears _pendingWrite. The "FAILED" string check on terminal.Status.KnownValue stays, and every non-FAILED terminal state still becomes ResultUnknown. The edge case to watch is the new enum itself. If it has any member with no old counterpart, this switch now treats it as an immediate terminal return, and I need to confirm that is intended rather than a state that should keep polling.

Other places need the same update. The DI registration should probably expose ApplicationDelay as IAsyncDelay. Test fakes that implemented IApplicationDelay need moving over to the new interface. Anything that displays or branches on OperationState for write results, such as UI text or the power toggle confirmation flow, needs a look to make sure it handles ResultUnknown rather than the old name.

Tests should pin down the following:
- An initial Accepted or Active result keeps polling until read-back confirms the outcome.
- An initial state outside Accepted, Active and Succeeded returns at once with _pendingWrite cleared.
- A TransportException during the write or during read-back yields ResultUnknown carrying the exception message.
- A terminal "FAILED" yields Failed, and any other terminal state yields ResultUnknown.
- The deadline path returns ResultUnknown with "Terminal status timeout."
- Waits go through the injected IAsyncDelay with a one-second interval, so a fake delay and a fake TimeProvider can drive the loop without real time passing.